The page-transition drawing code is hard to follow and maintain. Values like the fade, rotation and slide offsets are held in single-letter variables (q, r, s, m, n, o, u and similar), so it is unclear which number controls what. Several Draw methods also compute values that are never used, and the side-page helpers take an elapsed-time argument they ignore. I'd like this code cleaned up so each quantity has a name that says what it is and the dead values are gone. The on-screen animations must look exactly the same as they do now.

The helpers PageIn and PageOut each take a Transition, a Page, a long Elapsed_ms and a direction. They then work out three interpolated values through t.ScaleFactor: an alpha between 0 and 0.6, a rotation between 160 and 0 degrees, and an offset between half the display height and 0. Those values drive glTranslatef, glRotatef and glColor4f. Elapsed_ms is never read in either body, because ScaleFactor gets its progress from the transition. The parameter only makes every caller copy this.Elapsed_ms into a local first, which is noise.

The two Draw methods that bring the side pages in and out have a worse problem. They each compute m, n and o, which copy the alpha, rotation and offset that PageIn/PageOut compute again internally, and then never use them. They also copy m_Pageno into a local pageno for no reason. The third Draw, which shifts pages left or right, builds d, e and g, which are never read, and then uses m, n, o, s, f and h for the real work. In that method m is really the horizontal shift, n the vertical shift, o and s the growing and shrinking scales, and f and h the two alphas. Nothing in the names tells you that.

My plan is to drop the Elapsed_ms parameter from both helpers and delete the unused locals. I will then rename what remains after its role: alpha, angle and offset in the helpers, and scale for the centre page. In the shift transition I'll use dx, dy, newscale, oldscale, newalpha, oldalpha, newcentre, oldcentre, oldside and newside. m_Pageno can be read directly instead of through a copy.

I don't want to fold PageIn and PageOut into one helper with a reversed flag. The two differ only in argument order to ScaleFactor, but keeping them separate leaves the explicit "in" and "out" calls in Draw readable. This is meant to be a rename-and-prune with no behaviour change.

There are some edge cases to keep in mind:
- Removing the dead ScaleFactor calls is only safe if ScaleFactor is a pure read of the transition's progress. That is probably true, but I need to check its body before deleting calls.
- The offset expression t.Display.Height / 2 may be integer division, while the unused o in the out transition used 2f. I will keep the helpers' expressions exactly as they are, so the drawn geometry does not move by a fraction of a pixel.
- The order of the glPushMatrix/glPopMatrix pairs, and the mirror swap of side pages when m_Direction == 1, must stay untouched.

Since the helpers are private static, their callers should all be inside this class. I still need to search the file for any other call sites of PageIn/PageOut that pass an elapsed time and would stop compiling. To test, I can render each transition at a few fixed elapsed times, including the start, the midpoint and the end, and compare the GL state or captured frames before and after the cleanup. They should be identical. In particular, the centre scale should reach 0.8 at 200 ms, as the comment says. The shift transition should be checked in both directions, because the side-page swap depends on m_Direction.